The billing services can't be reached at the moment. The route table registers most of the Montaje services, but the entries for Montaje/Facturacion, Montaje/Factura and Montaje/FacturaDigital are commented out. That means clients calling the billing, invoice or digital-invoice endpoints find no route. These three endpoints need to be reachable again under their existing Montaje paths. They should use the same service host factory as the other Montaje routes, so front-ends that issue and send invoices work again.

Right now the route registration method adds a ServiceRoute for each active Montaje service, such as Empresa, Evento, FormatoBoleto and Genero, all built with the shared factory (the variable is spelled "facory"). The lines for SgbFacturacion, SgbFactura and SgbFacturaDigital are commented out. Those paths are simply missing from RouteTable.Routes, so requests to them fail before they reach any service class. They were probably disabled because the services didn't build cleanly. The service files still carry usings for SendGrid, VELMERO.Web.Request.Models, ZALLADOR.Model.Responses, ZALLADOR.Procesos and System.Web.Http, and those references may not resolve in this project.

The fix is to uncomment the three registrations so they follow the pattern of their neighbours, with the same path prefix and the same factory. I'm not adding a new route prefix or a separate factory, because the other Montaje routes show the convention and clients already expect these exact paths. The other files need work too. I'm trimming the unused usings from the factura-related service files so the classes compile without SendGrid and the other external packages. I still need to check that nothing in those bodies actually calls SendGrid types like Mail helpers. If something does, removing the using will surface as a build error rather than a runtime one. I'm leaving the other commented-out routes, such as Entrada, Funcion and Membresia, alone.

A test should confirm that RouteTable.Routes contains entries for "Montaje/Facturacion", "Montaje/Factura" and "Montaje/FacturaDigital", each mapped to its own service type. It should also confirm that the project builds and that a request to each path reaches its service instead of returning not found. Route prefixes in WCF can clash, so I'll also check that "Montaje/Factura" doesn't shadow "Montaje/FacturaDigital".